The property getters in the SAL_RETURNNOTICE view classes (Id, Precision, ConvertType, Name, DeptId_Id) wrap each value read from the data entity in an extra cast to object before the real cast to long or string. That extra step adds nothing, clutters every accessor and makes readers wonder whether some conversion is hidden there. I want these getters to read as a plain cast of the stored value to the property's type, with exactly the same runtime results as today. Simpler accessors are easier to review and to keep consistent.

Each scalar getter here reads its value through the matching static property descriptor, such as IdProperty, PrecisionProperty, ConvertTypeProperty, NameProperty or DeptId_IdProperty, by calling GetValue on this.DataEntity. It then casts the result to object and casts that to long or string. GetValue probably already returns object, so the inner cast is an identity conversion. The compiler emits nothing for it, and the outer cast does all the work: an unbox for long, a reference cast for string.

The fix is to drop the inner cast and cast the GetValue result straight to the target type. I am not switching to Convert.ToInt64, pattern matching or a null-coalescing default, although the existing comments point at the rough edges. Those would change behaviour, and the goal here is a cleanup that leaves behaviour alone. The getters for related objects, such as the department accessor that casts through DynamicObject, are a different shape and I leave them as they are.

Before relying on "no behaviour change", I need to confirm that GetValue on these property descriptors returns object and not dynamic or a generic type. If it returned dynamic, taking away the object cast would move the conversion to runtime binding and could let a boxed int become a long where it now throws. If it returns object, the compiled code is the same. Cases to keep in mind: a null stored value still throws NullReferenceException and an int stored value still throws InvalidCastException for Id, Precision, V_BD_OPERATORGROUP.Id and the two V_BD_SALESMAN longs. A null string still comes back as null for ConvertType and Name. No other file needs to change, since the public signatures stay as they are.

A test should pin down that each getter returns the stored value unchanged when the entity holds a long or a string. It should also check that the long getters throw the same exception type as before when the stored value is null or an Int32. That shows this is only a simpler way of writing the same code.